The message helpers in Script_Shared still use the old all-caps names for the MessageComponent message types: ERROR, WARNING and INFO. The enum now uses Pascal-case names, and the info member is now called Information. As things stand this file does not build. The error, warning and info helpers need to use the current names so scripts can keep showing messages of each kind.

Today CreateErrorMessage, CreateWarningMessage and CreateInfoMessage each build a MessageComponent at the given row and column. Each sets Type to MsgType.ERROR, WARNING or INFO, then fills in Value, Title and ReturnKey. MsgType now uses Error, Warning and Information, so those three references no longer resolve. The Velocity.Scripting copy of CreateInfoMessage moves to Information in the same way. The info case is the one that is easy to get wrong: Info and Information differ by more than case, so a plain case-folding rename would miss it.

I only remap the enum member in each helper. Value, Title, ReturnKey and the constructor arguments stay as they are. I won't add an alias or a conversion shim: the enum's new names are the target, and other callers are being moved to them. Whatever reads MessageComponent.Type, for example to pick an icon or serialize it, probably needs a look so it matches the new names. A test should build each message and check that its Type is Error, Warning or Information, and that the text, title and key carry through unchanged.